Deleting a large selection of songs (over a hundred) from the main song grid goes through the wait dialog with a progress bar. That bar's upper limit is never set to the number of rows being deleted, so large deletions show wrong progress and may fail. Large deletions should complete cleanly and be covered by a test.

When a deletion is big enough, the delete path creates a WaitModalForm, sets its Text and Label, and supplies a PrepareMethod that just returns true. It never sets ProgressBar.Maximum, so the bar probably keeps its default limit while the work loop advances it once per row. With enough rows that either looks wrong or, if the value is assigned directly, goes past the maximum and throws. The fix is to set frm.ProgressBar.Maximum to nRowCount when the form is built. That is better than clamping the value on each step because the row count is already known up front.

A UI test should force this path: import 101 WAV files through FileImportExecute, wait for 101 rows in the grid, then focus the grid, select all, and invoke the Delete menu handler, answering Yes to the confirmation box. It should then check that the grid empties and that T_SONG_MASTER in _dbMaster has no rows, so both the view and the stored data are confirmed cleared.